The slide-apply and shape-apply actions in the Native libraries bridge no longer fit the rest of the plugin. The code around them now reaches PowerPoint through the add-in host and uses the shared shape and slide helpers. It also reads config fields under new names. These two methods still use the old host accessor, old helper calls and old config field names, so the bridge is out of step. The goal is for both actions to work as they did before: insert a template slide or its shapes, fitted and placed correctly on the current slide, using the same host, helpers and config contract as the other bridge methods.

Today `ApplySlide` and `ApplyShapes` read the template path from `config.Path` and get the PowerPoint application from `_addinModule.PowerPointApp`. `ApplySlide` takes the template's shape range from `Shapes.Range()`, measures it with `GetBounds()`, and chooses the insert-as-new-slide branch from `config.IsElementBg`. It maps the bounds with `ConvertBounds` from the static `UnitsConverter` import and applies them with `SetBounds`. `ApplyShapes` reads its arrangement anchor from `config.AnchorPosition`. In the sibling partials, `Generate` and `ShapeApply` are moving to `addin.Application`, `GetRect`, `ComputeFittedRect` and `RestoreRect`, and `ShapeApply`'s config exposes `FilePath`. This file is the one still tied to the old names.

I don't want to keep both worlds alive with shims. These methods belong to the same `Native` partial class as `Generate` and `ShapeApply`, so they should use the same host field and the same helpers. I'll switch to `addin.Application`. The `garriTra.Windows` and `garriTra.Services` usings and the static `UnitsConverter` import go away, and the `garriTra.Helpers.ShapesHelper` and `garriTra.Helpers.SlideHelper` namespaces come in. `GetRect` and `RestoreRect` replace the bounds pair, and `ComputeFittedRect(templateSize, bounds, slideSize)` replaces `ConvertBounds`. That argument order matches how `Generate` calls it: source size, rect, target size. The comment about scaling by the ratio of the two slide sizes still describes the behaviour. The `GetSlideSize` calls on each presentation stay as they are, and I still need to confirm which of the newly imported helper namespaces provides them.

The parameterless `Shapes.Range()` calls become `Range(Type.Missing)`. Passing `Type.Missing` explicitly asks for every shape on the slide. It probably avoids depending on an overload or on optional-argument handling that came with the imports I'm dropping. This applies in three places: the template slide, the inserted new slide, and the shapes in `ApplyShapes`.

The config renames need care. `config.Path` becomes `config.FilePath`. `config.AnchorPosition` becomes `config.Position`. `config.IsElementBg` becomes `config.AutoNewSlide`. The branch it guards calls `InsertFromFile` at the current index, then selects the new slide and takes all its shapes, so "auto new slide" describes what actually happens. These are the property names the page side serializes into, so I'll check that `SlideApplyConfig` and `ShapesApplyConfig` carry exactly these properties. The calling pages also need to send matching JSON keys. Otherwise the flag silently defaults to false, and the path defaults to null and throws `FileNotFoundException`.

The control flow must stay as it is. A missing file still throws before anything opens. A null window or a view whose `Slide` is not a `Slide`, such as a master view, is still rejected. Only the template's first slide is used. In `ApplyShapes`, the copy still runs on an empty range, and the early return comes only after the template is closed. A null paste or a null `Position` skips the arrangement step. I'm not touching any of that, only the names it goes through.

Tests should cover these cases. Applying a slide template from a presentation of a different size should keep the shapes' relative placement on the target. `AutoNewSlide` set to true should insert the template slide right after the current one and select it. A nonexistent `FilePath` should raise `FileNotFoundException`. `ApplyShapes` with an empty template slide should leave the current slide unchanged and close the template. With `Position` null, the pasted shapes should keep their pasted positions.